Most methods in CryptorSettings have parameters named e, f, g and h, plus a catch variable e2. The names say nothing about what is passed. Save(string e) is a file path, CreateTextElement(e, f, g, h) takes a document, an element name, inner text and attributes, and HasConfigFiles(e) takes a folder. This makes the class hard to read and easy to misuse. IntelliSense and the doc comments give callers no help. I want every parameter renamed to say what it holds, in line with Load(string filepath), and no behaviour should change.

Today the class mixes naming styles. Load already takes a parameter called filepath. Nearly everything else uses single letters: SetDefaultMode(bool e), SetSalt(byte[] e), Save(string e), WriteFile(string e), both CreateTextElement overloads with e, f, g and h, GetAttributeValue(XmlNode e, string f), GetChildText, ParseFlag and HasConfigFiles. Save's inner catch names its exception e2, and the attribute loop in CreateTextElement uses current. None of these names is wrong, but each one forces the reader to look at the body to learn what the value is. That is a poor fit for a class whose doc comments spell out careful contracts, such as the retry in Save and the length invariant in SetSalt.

The fix is to give each parameter a name that matches its role and the wording the comments already use. In Save and WriteFile it becomes filepath, matching Load, because WriteFile passes the value straight to Load for its read-back check. SetDefaultMode gets defaultMode, SetSalt gets salt, and HasConfigFiles gets folder, since the method combines it with PrimaryConfigFileName and BackupConfigFileName. CreateTextElement becomes document, name, text and attributes, and its loop variable becomes attribute. GetAttributeValue and GetChildText both use node and name, and ParseFlag takes value. The exception caught in Save's second attempt becomes ex, because with e gone the suffix no longer means anything.

I am not changing anything beyond the names. I could tidy the bodies while I am here. GetAttributeValue and GetChildText each index twice, and Save repeats the WriteFile call in nested try blocks. I am leaving all of that alone on purpose. The retry-once semantics, the inner-exception wrapping with GetText70, the truncate-then-verify flow in WriteFile and ParseFlag's treatment of null as 0 are all documented behaviour. A rename-only change is easy to review when nothing else moves with it. Method names, signatures, return types and overload sets stay exactly as they are.

There is one edge case I need to check. Most of these methods are public, and in C# parameter names are part of the source-level contract when callers use named arguments. Any call like Save(e: path) or CreateTextElement(e: doc, f: "x", g: "y") would stop compiling. I still need to search the project for named-argument uses of these methods and update them. Positional callers are unaffected. Binary compatibility is also unaffected, because parameter names do not change how the call is bound at runtime. Reflection over parameter names seems unlikely here, but it is worth a quick search.

Inside the class, I have to update every use of each renamed parameter consistently. The easy one to miss is the Load(filepath) call inside WriteFile. It sits well below the method header, after the XML writing. The overload of CreateTextElement that passes null for attributes must also forward the renamed arguments in the same order.

Because nothing in behaviour changes, tests should confirm that existing behaviour holds, not look for new results. A round trip is the useful check: SetSalt, then Save to a temp path, then Load, should still give back the same Salt and SaltLength. HasConfigFiles should return true when only the backup file is present in the folder. CreateTextElement should still set the given attributes and the inner text. If the existing suite covers these, it should pass unchanged, and a clean build of the whole project shows that no named-argument callers were missed.